Several UI tests repeat the same boilerplate to start the program on a fresh local database. Each saves the current database path, starts a new one, runs a 50 ms timer that answers the modal first-start dialogs, calls Program.Start, and then in a finally block stops the timer and the program, pumps messages, and restores the previous database. The copies have already drifted, for example in whether the main dialog gets closed. The start-and-clean-up sequence should live in one place, so each test holds only its own dialog answers and checks, and later tests always get their database back.

Right now the check-for-updates test saves the LocalDatabasePathSetting environment variable, calls LocalDatabaseTests.StartInNewFolder, builds a Timer whose tick calls StartTests.AnswerFirstStartDialogs and clicks okButton on any OKMessageDialog, then calls Program.Start. Its finally block stops the timer, calls Program.Stop, pumps, restores the variable, calls LocalDatabaseTests.Restart, and deletes the temporary folder. The login tests and the change-machine test repeat nearly the same code with small differences. The login tests close the main dialog and the others do not. One login test stops the timer right after Program.Start, while the rest keep it running through the body. The login tests also call StartInNewFolder twice.

I'll add one StartTests helper, StartOnNewDatabase. It takes the tick handler that answers dialogs and a body that receives the main Form, and it owns saving and restoring the database, the timer, Program.Start and Program.Stop, and pumping messages. I prefer this to a shared base class or fixture because each test still needs its own tick logic, and a delegate keeps that logic next to the assertions. This test keeps its own try/finally only for Update.exe and its folder. The helper's cleanup runs inside that try, so the database is restored before the folder is deleted.

Edge cases: in this test and the change-machine test, the body asserts mainDialog.IsDisposed. If the helper closes the dialog during cleanup, as the login tests used to, it has to cope with a form that is already disposed. The helper's cleanup also has to run when the body throws, so a failed assertion still restores the environment variable and restarts the previous database. The test should still show that Update.exe gets "Pathfinder" as its argument and that the main dialog is disposed. Other tests that run afterwards should keep the database they had.